The inspector slider for roofNearRoadWeakEdgeFactor only goes up to 0.4, but the field's default is 1.75. So the shipped value lies outside its own range, and the Inspector clamps or misreports it. The slider needs to cover the default and reasonable values above 1.

Right now roofNearRoadWeakEdgeFactor carries Range(0.01f, 0.4f) with an initializer of 1.75f. Unity's Range attribute only limits the Inspector slider. It does not clamp the runtime value, so a fresh component holds 1.75 but shows a slider pinned at its maximum. Once someone touches the slider, the value drops to at most 0.4, far from the intended default. The name reads as a multiplier that is probably meant to go above 1, so lowering the default to fit the range would change behavior. Widening the upper bound to 4f keeps 1.75 inside the range and leaves room to tune in both directions. The lower bound stays at 0.01f.

Nothing else needs to change with this. Serialized values already stored in scenes or prefabs are not rewritten by the attribute, but any that were dragged down to 0.4 or below would still need a look. There is no useful runtime test. A check can confirm that the default lies within the declared range.